After a player goes from town into a stage from the map, wins it and closes the stage windows, the town's NPCs should be present again. The guide task's walk to 村长 ("拜见村长") should then finish and move on to "寻找铁匠". Today this return path does not bring the town back into a usable state.

The test for a stage won from the map walks the role to town, opens point_10, wins, checks the awards and that point_11 unlocks, then clicks close_enter_stage_window and close_stage_info_window. It checks nothing after that. Leaving the stage probably does not re-create the town scene's NPCs, so the task flow cannot go on. I extend the test to pin down the town-return behaviour. After closing the windows, the task UI's name_label should read "拜见村长" within 2 seconds, and the same screen should show an npc_name of "村长". Clicking "btn" should then finish the walk, with "寻找铁匠" showing within 6 seconds.

For the task flow to start cleanly, the role first goes through mGame.PassGuide so the opening guide does not block the stage entry or hide the task panel. The fix itself is elsewhere, in the code that restores the town scene and its NPCs when the stage closes. That code still needs a look, to check it also works when the role comes back from a stage that was lost.